Adding an oil change to an estimate does nothing to the notifications panel today. The panel never appears, and its oil viscosity, filter and capacity fields stay empty. When a writer puts an oil line and a filter line on a job, the panel should come into view and show the oil brand and grade, the filter's part number (or its description when there is no number) and the quantity from the oil line. Clicking one of those fields should open the oil change sticker, so the sticker can be printed without retyping.

Timer_Show_GroupBox_Notifications_Tick has an empty body right now, so nothing fills or reveals the panel even when the timer fires. The other half is being wired up alongside: after Show_Selected_Job, the timer starts when the line's description contains "oil". The tick then does the real work. It stops the timer first so it runs once. It builds the viscosity text from Get_Oil_Brand plus Get_Oil_Viscosity with "none" stripped, and it bails out if that comes out empty, so a stray "oil" match without an oil grade or brand shows nothing.

Next it walks ListView_Parts. It skips rows with fewer than 11 subitems and rows whose column 2 is not "Part". The first description containing "filter" supplies the filter, taken from column 5, or from column 6 when column 5 is blank or "none". The first other description containing "oil" supplies the capacity from column 10. The filter test comes first because "Oil Filter" contains "oil" too. I reset both fields before the loop so that a stale value from an earlier job can't leak through. Once filled, the panel goes to Top 55, is brought to front, and the hide timer starts so it parks itself again later. I chose a timer rather than filling the panel inline because the filter line may be added after the oil line, and the timer restarts on each such line, so the last tick sees both.

The test should add an oil line and then a filter line. It waits for the panel to come back on screen and checks the three fields: viscosity "Castrol 5W-30 FULL SYNTHETIC", filter "Oil Filter", capacity "5". It then clicks the viscosity field and checks that the sticker opens with the brand and weight filled in and that the panel is parked at -5000.